The pairing code writes and reads the carrier's custom-data keys as raw strings repeated in many places: the enchant-side marker, the pair moveset style, and the generated item name. Each copy is typed by hand, so a single typo would silently break saved pairs, or make the tooltip show the enchantment on the wrong hand, and nothing would flag it. I want every spot that touches these keys to refer to one shared definition. The stored key strings must stay exactly as they are, so pairs already in players' saves keep loading unchanged.

Today the pairing routine copies the enchantment entries from whichever half has them onto the carrier, right half first. It then writes "R" or "L" under the literal "telririx_pair_ench". When the style is Swings it writes the style name under "telririx_pair_style". It builds its result message from the carrier's "rpg_name" entry. Recarry writes "telririx_pair_style" from style.ToString() and also reads "rpg_name" for its message. The swap path reads "telririx_pair_ench" through PairCore.G. The tooltip reads the same key to decide which hand's block gets the enchantment, and falls back to "R" when the key is missing. That makes eight places in this file spell out three magic strings.

The problem is not a visible bug now but fragility. These keys live in m_customData, which persists with the item. If one spelling drifts, the writer and the reader quietly disagree. For example, the tooltip would fall back to "R" and put a left-hand enchant on the right. Or a Swings pair would read back as the default style. Nothing throws, so a mistake like that would go unnoticed until someone looks closely at a tooltip or moveset.

My plan is for PairCore to own the names as constants: KeyEnch, KeyStyle and KeyName. Every use here then refers to those. PairCore already owns Store, Get, G, Enchant and StyleOf, so it is the natural home. The alternative would be private constants in this class, but that would still leave PairCore and any other reader with their own copies. I am keeping the G helper for reads and plain indexer assignment for writes as they are now. This is a naming change, not a behaviour change. Access patterns stay the same: the name is still read with the indexer in both message spots, so a missing name throws just as before.

The key edge case is persistence. The constant values must equal "telririx_pair_ench", "telririx_pair_style" and "rpg_name" exactly, character for character. Otherwise every existing pair in a save loses its enchant side and style. "rpg_name" in particular has no telririx prefix. It is probably written by PairCore.Store or shared with some naming system, so I need to check its other writers before I define the constant, and make sure they use it too. The "R"/"L" values and the Swings/style.ToString() values stay as they are.

Beyond this file, PairCore itself probably still has literal uses of these keys: StyleOf, Store and whatever generates the name. Those should switch to the constants in the same pass. If they don't, the duplication this task is meant to remove survives on the other side. I'll search the project for each literal so that nothing else keeps a private copy. Alongside this I'm doing small tidy-ups in the visuals code, such as the BuildBack parameter naming, but those are independent.

A test should pin the three constants to their exact string values, so a rename of a value fails loudly. It should also round-trip the behaviour. Pair a right half that carries an enchant and check the tooltip side is "R", then do the same with a left-only enchant and check "L". Pair with the Swings style and confirm StyleOf reads it back. Confirm the success message still equals the carrier's stored name, with the preset suffix in parentheses when there is one.